On the points definition page, the From and To dates in the grid show up with a run of trailing hyphens after the real date, for example "01-Jan-2020" followed by extra dashes. When someone edits a row and saves those values, the update fails with "Points could not be updated. Please check the values entered." After that failure the grid is not shown properly, so the user cannot see or retry the rows. The dates should display as clean day-month-year values that can be saved back, and the grid should stay visible after a failed update.

The grid query builds each date column with REPLACE(CONVERT(CHAR(15), FromDate, 106),' ','-'), and the same for ToDate, in both halves of the union. Style 106 probably yields something like "dd mon yyyy", which is shorter than 15 characters. CHAR(15) pads that to the full width with trailing spaces, and the REPLACE then turns those spaces into hyphens just as it does the two real separators. The grid ends up holding strings with dangling dashes. When the user saves them from edit mode, they are probably not valid dates anymore, so the update throws and lands in the catch in btnupdate_Click.

The fix is to convert to VARCHAR(15) instead. VARCHAR does not pad, so REPLACE only sees the internal spaces and produces "dd-mon-yyyy". I could wrap the CONVERT in RTRIM, or strip the extra hyphens in C# before parsing. Both keep the padded type and patch around it, and the C# route only handles saving, not what the user sees. Changing the type fixes display and save together. All four CONVERTs in this query need it, because a union of CHAR and VARCHAR columns would likely leave the padding in place. The same query is built in a second class elsewhere in the project and must get the same change. The comment there mentions a third part returning blank dates with a 'false' flag, and I still need to check how that part forms its dates.

The catch block in btnupdate_Click currently only logs the exception and sets lblerrMessage. It does not call BindGrid, so after a failure the grid is not rebound and probably shows nothing or stale data. Calling BindGrid there before the message is set brings the grid back so the user can correct and retry. The sister class's catch needs the same call.

A test should check that a stored date comes back in the grid with no trailing hyphens. It should also check that saving an unedited row succeeds. Finally, it should force a failing update and confirm the grid is still populated and the error message is still shown.